In the achievement panel's item-building loop, the local holding each new achievement item's component is named `uiTemp`. That reads as throwaway, yet the component is kept in the item dictionary. It should get a name that says what it is. Behavior must not change.

When an index is missing from mItems, the loop instantiates mResItem under mGrid. It gets the UiAchievementItem component, calls SetInfo, activates the object and names it with a two-digit index. It then stores the component in mItems under item.index. The local is called uiTemp, but nothing about it is temporary: it is the object the panel keeps for later updates. Naming it uiItem matches its type and what it is used for. Other panels are getting similar cleanups, such as the misspelled uppler and mFist flags and the vague df and msg2.

This is a pure rename inside one block. The variable is local to that if-branch, so only its declaration, the SetInfo call and the mItems.Add call need to follow. Nothing outside depends on the name. No new test is needed; the existing behavior (one item per index, names like "03") should stay identical.